When the shout component is given more than eight audio clips, some calls to Shout silently play nothing and leave Playing false. Every shout should play one of the eight known clips, whatever the array length, so shouts stay reliable after designers add clips.

Right now Start copies aClips[0] through aClips[7] into named fields such as BeReallyBoring, BORING and WhatHappened. It then sets NumOfSounds to aClips.Length. Shout rolls UnityEngine.Random.Range(0, NumOfSounds) with an exclusive upper bound and switches on the result. That switch has one case per named field. If the array holds more than eight clips, rolls of eight or higher match no case, so nothing plays and Playing stays false.

The fix is to set NumOfSounds to 8, which matches the cases that exist. I could instead turn Shout into plain indexing over aClips so extra clips get played, but that means redoing the switch and the named fields. The smaller change keeps the current behaviour: extra clips are ignored, and fewer than eight still throws in Start. I'll update both comments to match. A test should check that, with more than eight clips, every Shout picks one of the first eight.